The event screen test for suggesting a driver from an earlier event does too much. Besides checking that a driver from a past event is offered and can be applied to the new event, it also clicks through hiding and restoring the candidate inside the driver dialog. That makes the screen-level test long and brittle, and it covers behaviour that belongs to the dialog. I want this test to cover only the offer and its use in the new event, with hiding and restoring tested on the dialog itself.

Right now ADriverOfAnEarlierEventIsSuggestedAndCanBeHiddenAndRestored sets up a "Spring Cup" event with a driver, then a separate "Autumn Cup" event. Inside the DialogEventDriver handler it types "yama" into TextBoxDriverName and records the ListViewSuggest count. It then selects the first item and clicks ButtonHide, records the count again, checks CheckBoxShowHidden, restores with ButtonRestore and unchecks the box. Only after that does it click ButtonUse and ButtonOK. The asserts expect counts of 1 then 0, and then check the grid. So the screen test depends on the dialog's hide and restore wiring, which has nothing to do with the event screen.

I'm narrowing the test to what the event screen is responsible for: with "yama" typed, exactly one candidate is offered, and using it fills the new event's grid with "Taro Yamada" and tp_no "101". I'll rename the test to match, keep the offered count in a single integer instead of a list, and leave a short comment pointing to DialogTests for hide and restore. The dialog tests probably need to cover that now, and I'll check that they do before relying on the comment.

The test should pin down three things: one suggestion is offered, the driver name lands in the driver_name column, and the number from the earlier event carries over into tp_no. Removing the hide and restore steps doesn't change which item is at index 0 when Use is clicked, since the candidate is restored before use today anyway.